Three things go wrong in the ajaxLib request handling. A template served from a file is not answered with 304 when a browser sends back the Last-Modified it was given. A template whose mapping supplies its contents through ReadContents, with no file behind it, cannot be fetched by code. Multi-file uploads through the web service proxy send malformed multipart bodies, so strict servers may reject them. All three should work: file templates revalidate, callback templates load by code, and uploads are well-formed.

When a template is read straight from its file, the builder is filled from File.ReadAllText, but args.last_modified_on is never set. The Last-Modified the client receives probably does not match the file time, so a browser that sends it back in If-Modified-Since gets no 304. I'll set last_modified_on from CFuncs.GetFileModificationTime on that path. That puts the file time in one place and avoids a separate header calculation. A test should take the header from a first response, send it back, and expect 304. It should also still accept the raw file write time.

In the by-code lookup, GetFileName(map.file_name) and File.Exists gate the whole branch, so a mapping that has only ReadContents never reaches its callback. Caching also builds a CacheDependency on the file name unconditionally, and that cannot work without a file. So I'll resolve a file name only when map.file_name is not empty. I'll enter the branch when ReadContents is set or the file exists, and pass a null dependency when there is no file. To test it, register a mapping with only ReadContents and check that GetTemplateContentsByCode returns its text.

In PostMultipleFiles, the part header template puts a space before Content-Type. After each file the same separator boundary is written, so the body never ends with the closing "--boundary--". I'll drop the space and write the closing boundary after the last file only. A test with a local listener should check that the body ends in "\r\n--boundary--\r\n" and that a part header reads cleanly into its content and the next boundary.